The COM interop interface for the SPButton control in AutomationToolKit exposes only the raw let_Picture setter. Managed callers cannot read or set the button's text, tooltip, colors, enabled state, style, border, on/off state, toggle mode or picture as ordinary properties. These should be reachable from .NET code the way the COM type library exposes them.

The interface currently ends with let_Picture, a SpecialName InternalCall method with DispId 0x68030000. It takes a StdPicture as an [In] parameter marshaled as an interface, but there is no matching getter and no other property members. So a .NET consumer has to call the let_ method directly and has no way to read state. The fix is to declare the properties on the interface with the DispIds the type library uses, from 0x6803000c for Text down to 0x68030000 for Picture. I am keeping ComAliasName("stdole.OLE_COLOR") with uint for the color properties and using EnumStyle and EnumBorder2 for Style and BorderStyle. The matching class wrapper gets the same properties plus add_Click and remove_Click. The other controls, such as the ActiveMail and serial/Modbus-style interfaces, need the same treatment.

Picture shares DispId 0x68030000 with let_Picture. I am keeping let_Picture because callers may still use it. I still need to check that the interop layer accepts both members on the same dispatch ID. Enabled and BackColor may collide with names on other base interfaces, so I need to look at that too. A test should confirm each property round-trips through IDispatch, especially the OLE_COLOR values and the enum-typed properties.